Several tree nodes set their icons with bare numbers: 1 for the temperature shortcut, 10 for GUI buttons, keypad keys and digital inputs. Readers cannot tell which icon a node uses, and the enum's summary comment no longer matches what the nodes do. The icon indices for these nodes should be named, and the comments should describe them correctly. Every node must keep the same icon it shows today.

Right now the temperature shortcut constructor assigns ImageIndex and SelectedImageIndex the literal 1. GuiButtonNode, the keypad key node and DiginButtonNode assign the literal 10. ResourceTreeViewImages is documented as covering the button nodes, yet the same comment says 10 is a literal for buttons. That is contradictory. I'll route the temperature shortcut and all button-style nodes through the enum, using TEMPSHORTCUT and BUTTON. The status image also uses index 1, but it stays a literal. That is why I'm giving the shortcut its own enum member and not a shared "index 1" name. The enum's summary has to say it now covers the temperature shortcut and the buttons. Its list of remaining literals drops 1 for the shortcut and drops 10. The DiginButtonNode doc should speak of the button icon, not "index 10". The key constraint is that TEMPSHORTCUT must equal 1 and BUTTON must equal 10, or the icons shift. A test should check that each of these node types still reports ImageIndex and SelectedImageIndex of 1 or 10 respectively.

While I'm in the file I'll tidy two small things. The nosetp check, `== "1" ? true : false`, becomes the plain comparison, and behavior stays the same: only the exact text "1" hides the set point. In the id setter, `(int)value >= 0` probably casts a value that is already an int. I'll confirm the property type before dropping the cast.